The scrollable panel control crashes with a null reference when only one scrollbar exists. If a panel needs only vertical scrolling, or only horizontal, repositioning it dereferences the other, missing scrollbar. Single-scrollbar layouts should scroll normally without throwing.

When the vertical scrollbar moves, the code sets panel.Top to -vsb.Value. If the panel's bottom then lines up with ClientRectangle.Bottom and vsb.Value is nonzero, it shifts the panel up by hsb.Height to make room for the horizontal bar. The horizontal path mirrors this using vsb.Width. Neither path checks that the other scrollbar exists. When only one bar is present, that other field is probably null, so reaching the bottom or right edge throws. The fix is to guard each compensating shift: require hsb to be non-null before using hsb.Height, and vsb to be non-null before using vsb.Width. With no second bar there is nothing to make room for, so skipping the shift is correct. I am not adding a zero-size fallback, because that would still need an object to read from.

A test should scroll a panel that has only a vertical scrollbar all the way to its maximum and confirm nothing throws and panel.Top equals -vsb.Value. The same check applies to a panel with only a horizontal scrollbar. The case with both bars should keep its current offset.